The rights checks in the authorization code compare the permission value against bare numbers (greater than 1 for read access, exactly 3 for write access). Readers cannot tell what those numbers mean. The checks should state their thresholds in terms of named permission levels, with no change in behaviour.

Several branches of the rights checks handle RightType.ReadWrite. Read access is granted when Value is greater than 1, and write access only when Value equals exactly 3. A comment explains that a higher value, which the secondary offset can produce, must be refused. The numbers 1 and 3 appear to match the OperatorPermission levels None and ReadWrite. Since no other file changes, that enum probably already exists. I still need to confirm its underlying values really are 1 and 3, so that casting to int keeps every comparison identical.

I keep the operators exactly as they are: greater-than for read and strict equality for write. Loosening the write check to greater-or-equal would let the offset-produced values through, and that is what the comment forbids. Only the literals change, in all four places, so the branches stay consistent. A test should cover the values 1, 2, 3 and one above 3 for both read and write, and confirm the results match the current behaviour.